The Aldelo order creator cannot be set up from a restaurant's stored Aldelo settings. The employee, convenience fee, printer routing, pricing, credit handling, auto-print and delivery options all have to be supplied some other way. The setup side also has no way to read the restaurant's Aldelo menu or employee list. Staff need those to map web items and to pick the employee that orders are entered under. We want the creator to be built straight from a restaurant's Aldelo settings. We also want the active menu items, modifiers and employees to be readable even when no order is being placed.

Right now this file holds only the helpers that find or create Aldelo records. GetOnlineCategory and GetOnlineGroup look up the "Online Ordering" category and group, and insert them as inactive if they are missing. If a second lookup still finds nothing, they log and throw. GetItemId cuts the item name to 22 characters, escapes it and looks it up. If the item is missing, it inserts it with a printer index taken from printerMappings, or 2 by default. If the item exists in the online category, it updates the taxable flag and the notification. All of this works through _api, printerMappings and logger. It reads more like a secondary part of the partial class than the place where the class is set up.

The missing piece is setup. The class has nowhere that takes the restaurant's AldeloSettings and turns them into the state that order entry reads. That state covers employeeId, convenienceFeeId, printerMappings, the web-price and POS-option-price flags, the credit handling flags, the four kitchen/bar/packager/pizza auto-print flags plus guest receipts, and the two delivery options. Menu mapping and employee selection also need read-only access to Aldelo. That access should not depend on an order creator instance.

I will make this file the main part of the partial class. The three find-or-create helpers move unchanged into a file of their own. This file then declares the OnError and OnMessage events, the _api handle and the option fields. It also gets a constructor that takes AldeloSettings, keeps it in a Settings property and copies each value into its field. The fields could read through Settings every time, but copying them once keeps the existing helpers working as they are, for example GetItemId reading printerMappings.

For reads I am adding a static GetXmlData. It creates its own AFR38.CAPIMethods instance from the ProgID, runs the query and parses the ToXml output. Any failure is logged through logger.ErrorException, and the method then returns null instead of throwing. That failure could be a missing ProgID, a COM error or bad XML. It is static so that GetMenu and ListEmployees can work with no instance and no shared _api. So logger has to be reachable from a static context, which I still need to check. Callers must treat null as "Aldelo is not reachable". GetMenuItem, GetMenuModifier and GetEmployee probably build on this. I need to confirm that they handle null and do not throw on it.

GetMenu returns one category with id "0", named "Aldelo Menu", under key 0. It adds active items with the modifier flag false and modifiers with it true, through PosMenuCategory.AddItem. The id is the integer turned into a string, and the third argument is null. If Aldelo has no items, the category is still returned, just empty. ListEmployees calls ToList on GetEmployee, so the caller gets a finished list and not a lazy sequence that re-queries COM.

Tests should check three things. First, the constructor copies every setting into the matching field and keeps the settings object. Second, GetMenu returns a single category in which items and modifiers land in the right lists with the right flags. Third, GetXmlData returns null and does not throw on a machine where the AFR38 ProgID is not registered. I also need to make sure nothing else in the project still creates the order creator without settings.